The native callback wrappers in the TelriRio interop layer (connection-state, printing-progress, and audio-agent callbacks) check whether an event has subscribers and then raise it by reading the event field a second time. If a subscriber detaches on another thread between the check and the invoke, the callback can throw a NullReferenceException on the native callback thread. Raising these events should tolerate concurrent unsubscription.

Today each callback, including OnConnecting, OnConnected, OnDisconnected, OnAborted, OnCompleted and OnPrintingProgress, tests the event field against null and then invokes the same field directly. These callbacks come in from native code, probably on a thread other than the one where subscribers attach and detach. So the field can become null after the check passes if the last handler is removed in between. The exception would then surface inside a native callback, which is hard to diagnose and may abort the caller. The audio agent handler OnAuidoAgentEvent in the other file has the same shape and needs the same treatment.

The fix is to read the event into a local once, test the local, and invoke the local. Delegates are immutable, so the copy holds the invocation list as it was at the moment of reading. The null-conditional Invoke form would do the same job more tersely, but I am keeping the explicit local-and-if form because it matches the existing style and leaves no doubt about which C# language version the project needs. One edge case remains by design: a handler removed just after the copy can still be called once. Subscribers should tolerate that. The printing-progress arguments still come from notifyEvent's btAddr, curPos and maxPos, and the audio callback still returns 0. The race is hard to test deterministically. A reasonable test subscribes and unsubscribes in a tight loop while another thread fires the callbacks, and checks that no exception escapes.